The frame-type and add-image-type names used in the layout model no longer match the vocabulary used elsewhere in the layout manager. Frames are now described as free, fixed-aspect or fixed-size, and the code should use those names consistently. The goal is that everything compiles again and sizing behaves exactly as before.

Today the sizing switch has three frame-type cases. `FrameType.FreeLayout` sizes by the photo when `layoutType` is `LayoutType.Free`. `SimpleTemplate` and `FullTemplate` share one branch, which applies the `LayoutType.Justification` logic. The preset image on the page is added with `AddImageType.PresetManually` before `RenderPage` runs. The view models are moving from their own names (Idfree/Nup/Pict, Main) to Free/FixedAspect/FixedSize. So this model has to follow, or it stops compiling and the vocabularies drift apart. I prefer a direct rename to adding aliases or casting underlying values. Aliases would keep two sets of meanings alive, and casts would hide mismatches.

The two template cases fall into one branch, so mapping them to `FixedAspect` and `FixedSize` keeps behaviour the same whichever way round they pair up. I still need to check that no other frame value now reaches the default path unexpectedly. For the image type, `PlaceHolder` should mean what `PresetManually` meant in the add path, and that probably needs a look. A test should pin the computed size for each frame type and layout type combination, and confirm the preset placeholder still renders.